The refresh callback OnRefreshElemRefData in Module1 takes its change-reason argument under the meaningless name __unnamed002. This makes the signature hard to read next to the other cleaned-up helpers. The argument should carry a descriptive name so maintainers can tell what it is at a glance.

OnRefreshElemRefData receives a RelationshipData pointer, the host IElementRef, a qvCacheDeleted flag and an ElemRefChangeReason parameter called __unnamed002. The body reads a GCHandle out of the relationship data at RelationshipDataRootOffset. In the part I am touching, nothing uses the reason argument, so its placeholder name only hurts readability. This fits the wider cleanup where sn becomes AttachIndexerDgnCacheTracker, afg becomes HasDuplicateModel and the bc struct becomes RepositoryRoot. I am renaming the parameter to reason, matching its type.

A parameter rename does not change the native calling signature or the U1 marshalling attributes, so callers and any delegate that binds this method are unaffected. Within the method I should still check the rest of the body for any reference to __unnamed002 that needs the new name. No behaviour changes, so there is no new test to write. A build that compiles cleanly is the check that matters.